The sample-point view model does not compile. Its three coordinate inputs are created with argument names that the parametric input view model's constructor does not declare, and another caller has the same problem. The project needs to build again, with the X coordinate's non-negative rule still taken from the shared constants and Y and Z left unrestricted.

The constructor of ParametricInputViewModel is declared with the parameters valueOrExpressionObject and acceptOnlyNotNegativeValues. The sample-point code calls it with the named arguments valueOrExpression and functionality. C# matches named arguments by exact parameter name, so these calls fail to compile. The values being passed are already correct: X gets GmObjectConstants.CanAcceptOnlyNotNegativeCoordinates(), while Y and Z get false. I keep those values and only correct the argument names. I keep named arguments rather than switching to positional ones, because a bare boolean at the call site says nothing about what it means. I also leave the constructor's parameter names alone, since other callers probably already use them.

The distance view model has the same fault: it passes canAcceptZeroValue:true, which does not exist either. Giving acceptOnlyNotNegativeValues a default of false lets that call pass only the data object. I should still check that this matches what the comment there intends for distance. I also need to search for any other call sites that use stale names. A test should build the sample-point view model and confirm two things: X applies the non-negative restriction exactly when the constant says so, and Y and Z accept negative values.